Two places in this view's code-behind use the same vague local name `ba` for byte arrays that mean different things: one holds the displayed entry hash and the other holds the decoded reset code. Readers have to work out from context which is which. Give each a name that says what it holds, without changing any behaviour.

Right now `ba` appears in two unrelated methods. In the first it is the copy of `hash` that goes to `PRINERAConfigConst.BytesToHexString` to fill `view.entryHash.Text`. In the second it holds the result of `HexStringToBytes(entryResetText.Text)`. That value is checked for null and for a length of 16, then passed into `ResetPasswordArgs` for `ResetPassword.Execute`. The name says nothing, and having it in both places suggests they are related when they are not. I will rename them `hashArray` and `resetCode`. The names match the nearby comments, which already talk about the hash array and the full code.

This is purely a rename of locals. The null check, the exact `Length == 16` check, the invalid-code path in the else branch, and the converter calls stay as they are. Each variable is local to its method, so nothing outside the file depends on the name. A build plus the existing behaviour checks should be enough. A 32-hex-digit code still reaches the command, and a shorter or unparsable one still raises the alert.